When I save a meter reading that falls below the meter's lower limit, the reading is marked as generating a PM (GenStatus "Yes"). This happens even when the meter's PM is on actual completion and its last PM work order is still pending. A reading above the upper limit already respects those conditions. Out-of-range readings in either direction should generate a PM only when the meter's PM is active and its last PM work order is done. Otherwise duplicate PM work orders get raised.

Right now, when a reading is saved, GenStatus becomes "Yes" if the current reading is below txtLowerLimit, or if it is above txtUpperLimit and the selected meter row has PMActive "-1" and ActCompPMReading "Yes". Because && binds tighter than ||, the PMActive and ActCompPMReading checks only guard the upper-limit branch. A reading under the lower limit flags a PM regardless. That includes a meter whose last PM work order is still pending, the case the "PM Work Order still pending" message just above warns about. The intent is clearly that both limit breaches share the same guards.

The fix is to group the two limit comparisons in parentheses and AND that group with the PMActive and ActCompPMReading checks. I prefer that to duplicating the guards on each branch or splitting the test into nested ifs, because it keeps the one expression and matches the evident intent. An upper-limit breach behaves exactly as before. Only lower-limit readings change, and they now need the same conditions. Readings inside the limits are still unaffected.

A test should pin the previously broken case. Take a threshold meter kept between 10 and 50 bar, PMActive -1, ActCompPMReading "No", and save a reading of 5. The pending-work-order message should still appear, and the stored GenStatus should be "No".